The Talnezo camera source files no longer agree on how they name the interfaces they fetch from the trunk. This file asks for the camera API, the raw capture, the EGB and the server message using the older Sp-prefixed members of TalnezoCameraInterfaces and RawDataSourceInterfaces. Sibling files use other spellings again, such as XENETH_API and TalnezoCameraAPI. We want every lookup in this file to use the same uppercase names as the rest of the camera source, so that each interface is fetched the same way everywhere. A stale tracing import should also go.

Right now this class gets its collaborators from _xenTrunk by passing an enum member's name to GetInterfaceX. In the constructor it asks for SpTalnezoAPI. In the NUC loading path it asks for SpRawCapture and SpEGB. In SetNUCFileName it asks for SpServerMessage. Each key is ToString() of an enum value, so whatever the registering side uses must match that spelling exactly. The sibling classes are moving to TALNEZO_API, TALNEZO_EXCONTROL, TALNEZO_SERVER_MESSAGE, RAW_DATA_SOURCE, EGB and FRAME_RATE. If this file keeps the old members, it either stops compiling or looks up keys that no longer line up with the others.

I map each old member onto the new member that means the same thing. SpTalnezoAPI becomes TALNEZO_API, SpServerMessage becomes TALNEZO_SERVER_MESSAGE and SpEGB becomes EGB. The raw capture lookup is less obvious. I use RAW_DATA_SOURCE, the same key the frame-rate class now uses to fetch its raw data source, and still cast the result to ITalnezoRawCapture. Whatever is registered under that key has to satisfy that cast, so that needs a check. I keep the enum-based keys rather than raw strings like "EX_CONTROL", because the point is one vocabulary across the folder. EvsaLix.Tracing looks unused here, so I drop that using.

Edge cases: the casts use as, so a key that doesn't match yields null. A null serverInterface in SetNUCFileName makes the missing-file check false, so the name is accepted without a message. A null cam or egb would surface later in the NUC load. A test should construct the class against a trunk that registers interfaces under the new names. It should then check that _camAPI is non-null, that loading a NUC file resolves the capture and EGB, and that a missing file produces a server message.